The project does not build: several classes, including the mesh-region lookup code, read members like `Regions` and `DifferGroup` through `Parent`. `Parent`'s declared type does not expose those members. The code should compile again and keep the same runtime behaviour for finding geometry and checking differ groups.

`FindGeometry` loops over `Parent.Regions` twice: first looking for a region that includes this mesh, then for one that has any of its own points inside its rectangle. The differ check reads `Geometry.Parent.DifferGroup`. The compiler rejects these because `Parent` is typed as something more general that declares neither member. The objects that actually sit there at runtime probably do declare them. Sibling classes hit the same error with `Frames`, `MinPanelDimension`, `AddRefLine` and `With Parent` blocks.

I could cast to one concrete parent type. But these members seem to live on more than one parent class with no shared declaration. The DXF code casts to `TDBPlan` only for plan documents and needs another route otherwise. So I'll wrap `Parent` in `CObj` and let the call bind late, which keeps the current semantics without committing to one type. This needs `Option Strict Off` for these files; I still need to check that.

The cost is that a parent lacking the member now fails at runtime with a missing-member error instead of at compile time. A `Nothing` parent throws as it did before. Tests should confirm that `FindGeometry` returns the same region as before, and that the differ check returns True only when `DifferGroup` contains the panel.